In UserInfo, every reference to the user settings type is written with a Settings. prefix. The type is being moved or renamed, so the settings field, the UserSettings property and the UserSettingsData setter should refer to UserSetting directly. UserInfo should keep compiling, and lazy loading and JSON round-tripping of settings should behave exactly as they do now.

Right now UserInfo reaches its settings type through Settings.UserSetting. That shows up in the non-serialized fUserSettings field, in the constructor, in the lazy getter of UserSettings (which falls back to UserSetting.FromJson(this, UserSettingsData) when the field is null), and in the UserSettingsData setter, which re-parses whenever the incoming value differs from the current ToJson output. The type is probably being moved out of a nested Settings scope into a namespace that is already visible here, or a using directive is being added. Either way, the qualifier becomes wrong or redundant. I'll drop the prefix everywhere rather than adding an alias, which keeps the file consistent.

I'm not changing any behavior: the null-coalescing lazy load, the string comparison, and the JsonIgnore/JsonProperty split all stay as they are. I still need to check that the namespace or using line resolves UserSetting and that no other UserSetting type makes the name ambiguous. Other files that use Settings.UserSetting need the same update. A test should deserialize a UserInfo from JSON and confirm that UserSettings is rebuilt from UserSettingsData.